In the social media app's story loop, the local variable holding the current key from the all-stories key list has the meaningless name `key01`. It should carry a descriptive name so that readers can tell at a glance that it indexes the stories data. This is part of a wider readability cleanup of unclear local names.

Inside `TG_SocialMediaNewApp`, the loop walks `TG_Static.allStoriesKeyList` by index. It stores each entry in `key01` and uses it only once, to look up `TG_Static.allStoriesDatas`, from which it gets the stories data object. It then checks that object's hashtags and in-game day key. The name `key01` suggests there is a numbered series of keys, but there is only one. It tells the reader nothing about what the key is. I'm renaming it to `storiesKey` to match the collections it comes from and feeds into. Behaviour doesn't change.

The same cleanup is going through several other classes at once, where names such as `sad`, `g`, `itemTwo`, `currentTest`, `fromData`, `num` and `num_2` are becoming descriptive. The variable is local to the loop body, so nothing outside it depends on the name. I only need to update the one lookup that uses it. The compiler checks the rest. There's no new logic to pin down with a test, but existing hashtag and story behaviour should still pass.